Grid rows are named by their bare index (0, 1, 2 … 10), so where children are ordered by name, row 10 probably lands before row 2 and lists show up out of order. Each grid child should instead get a name that sorts in the same order as its index: 1000 for the first row, 1001 for the second, and so on. Every UI test that reaches into a grid by path (equipment forge and enhance, mail, guild buildings, and the rest) needs to use these names, so the tests keep pinning real rows instead of silently matching nothing.

Today the tests in this file address grid rows by a zero-based index: `EquipMakeForm/blueprintGrid/0`, `gridNeedMate/0`, `inheritDetailGrid/0`, `needGrid/0`, `equipGrid/0` and `equipGrid/1`. After the grid naming change, the row at index n is named 1000 + n. The guild building test makes the offset plain: `attributeGrid3/3` becomes `1003` and `/10` becomes `1010`. The likely reason for the change is that bare indices do not sort by name in index order once there are ten or more rows. A fixed offset gives every row the same digit count up to a large count.

An alternative would be to keep the old names and adjust only whatever does the sorting. But the screen dump and `Client.Click` both resolve rows by name, and the mail ordering test reads positions with `IndexOf` on the screen text. Making the name itself sortable keeps the dump, the lookups and the display order consistent without any special casing. So in this file I change each index path to its offset form: 0 to 1000 and 1 to 1001. The labels, counts and messages being asserted stay exactly as they are.

The risky spots are the negative assertions elsewhere, such as `DoesNotContain("GridAttachGet/0")` and `buildGrid/5/`. With the new names, an unchanged negative check would pass even if the row were still there. Each one has to move to `1000` and `1005`, so it still proves the row is gone. The same applies to `Client.Shows` and `Assert.Contains` on grid paths: an unchanged path would fail loudly, which is the easy case. Beyond the forge, enhance, mail and guild building tests, other suites that reach into grids probably need the same pass, and I should search the test project for `/0/`-style grid paths.

What the tests should pin down: a click on `.../1000` selects the first entry (the Sword Blueprint, the Ruby). The two resolve picks at 1000 and 1001 combine into the expected yield ranges. Mail rows appear in the order Gift, New, Old under 1000, 1001 and 1002. A cleared attachment grid no longer shows `1000`.